The null-check helpers in the mail message classes, such as AnsMailCheckNew's Get_msgCode and Get_new_cnt, return their int default as a redundant `(int)0` cast. It is noise in code that is read often. The default should be a plain `0`, with behavior unchanged.

Each static helper, for example Get_msgCode and Get_new_cnt on AnsMailCheckNew, returns the field when the instance is non-null. Otherwise it returns `(int)0`. The literal 0 is already an int, so the cast does nothing. It only adds clutter and suggests some conversion is happening. I'm dropping the cast and keeping the ternary as it is, so the return type and null behavior stay exactly the same.

Other message classes in the Msg.Mail namespace have the same pattern: AnsMail, AnsDeleteMailAll with its many msn accessors, and ReqAcceptMail. I'll clean them in the same pass for consistency. I leave the string getters untouched because they return a bare null. I also keep reference-type casts like `(Mail2Map)null`, since those are a separate question. If these classes come from a generator template, the template probably needs the same edit, or the casts will come back. That still needs a look. No behavior changes. A test should only confirm that a null argument still returns 0 and a non-null one returns the field.